Service classes across the app build their endpoints from different base-address sources: Url_Base, UrlWebServer, ProxyUrl, Costanti.WsProxy and ApplicationConfig.Urls. They also call the web service through differently named ServiceClient helpers. We want one base address and one call path everywhere, so that pointing the app at a server is configured in one place and behaves the same for every service.

HeaderQueryService builds its InfoTestata endpoint once per instance from Url_Base and sends the ProxyRequest through ServiceClient.postData. Other services do the same thing with other pieces: some read Globale.UrlWebServer, some Globale.ProxyUrl or Costanti.WsProxy, and they call FetchMVCPost, ProxyPostAsyncMessage, ExecuteRequest or Call. That split means a server change can leave some services on the old address. I am moving this endpoint onto SyroTo.Classi.Globale.Url and this call onto the single generic ServiceClient.a. The name "a" is unclear, but it is the shared entry point the other services are adopting.

The endpoint is still built once in the field initializer, so a later change to Globale.Url will not reach an existing instance. The field comment has to say Globale.Url instead of Url_Base. Error handling is unchanged: Esito is checked first, and an earlier error text is not cleared after a later success. A test should assert that the request goes to Globale.Url plus the InfoTestata path and that the ProxyKey token is sent. The separator also needs a look, because some callers add "/" after Globale.Url and this one does not.